The tutorial lookup tables in DefsTutorial key their entries by raw numeric casts to SceneManager.Scenes, such as (SceneManager.Scenes)50001 or (SceneManager.Scenes)2200. Nobody reading the file can tell which screen each scenario count, explain sprite list or explain text list belongs to without looking up the enum values by hand. If enum values are ever renumbered, these entries would silently point at the wrong scenes. The tables should refer to each scene by its named member, with the same mappings and the same content as today.

DefsTutorial holds three readonly dictionaries keyed by SceneManager.Scenes. scenarioCountsSelectCharaIdByScenes maps a scene to per-character scenario count keys. filterViewExplainSpriteNamesByScene maps a scene to atlas sprite names for the explain overlay. filterViewExplainTextsByScene maps a scene to the Japanese explanation strings. Every key is written as an integer cast, for example 50001, 50003, 4001, 6002, 3002, 19000 or 31000. This compiles and works, but it hides which screen each entry is for.

The fix is to use the named enum members. The values appear to map as follows: 50001 is TutorialLeaderSelect, 50002 is TutorialUserBattleExplain, 50003 is TutorialCardCompositionExplain, and 50004 is TutorialScenarioExplain. 4000 is ScenarioTop and 4001 is ScenarioCharacter. 6000, 6001 and 6002 are UserBattle, UserBattleSelectOpponent and UserBattleSelectSupport. 3002 is GachaResult and 3003 is GachaDetail. 2000 is Card, 2100 is CardDeck, 2200 is CardComposition, 2500 is CardSale and 2600 is CardBox. 5000 is Quest, 19000 is AccumulatedPointsEventTop and 31000 is CircleSearchTop. Before relying on this, I still need to confirm each one against the enum declaration in SceneManager. A single wrong guess would move a tutorial entry to a different screen, and the compiler would not catch it.

I'm keeping the casts out entirely rather than adding a comment beside each number. With named members, any later renumbering of the enum carries through automatically. Comments next to the numbers would drift out of date. An alternative is a separate int-keyed table, but the dictionaries are already typed on SceneManager.Scenes, so the named member is the natural key.

There are a few things to watch. The same scene appears in more than one table, such as TutorialCardCompositionExplain in all three, and GachaResult, ScenarioTop and CircleSearchTop in both explain tables. Each occurrence must use the same member so the tables stay consistent. Within a single dictionary, no two entries can end up on the same member, or the initializer throws at runtime. Some lists contain repeated sprite names, such as CARD_COMPOSITION_EVOLUTION3 twice and SCENARIO_TOP1 three times. Some sprite and text lists for the same scene also differ in length. I'm leaving all of that untouched because this change is only about naming keys.

Nothing else should need to change. Callers that index these dictionaries by a SceneManager.Scenes value see identical keys. The values, strings and list contents stay byte-for-byte the same.

For verification, a test should iterate each dictionary and assert that every key is a defined member of SceneManager.Scenes. It should also assert that the key set matches the expected numeric values from before. Then it should spot-check one or two lookups, such as the Asuka entry under TutorialLeaderSelect resolving to SCENARIO_LIST_COUNT02, and the CircleSearchTop sprites being CIRCLE1 and CIRCLE2. That pins down that the mapping is unchanged.